The detail-parsing code, both pages that show an app's details and the detail user controls all name the deserialized model ApplicationDetail. That model type is now AppDetail. Every place that deserializes, passes or stores it should use the new name so the project builds and details still load.

Right now this file takes the downloaded XML string, parses it with XDocument and creates a reader. It builds an XmlSerializer for typeof(ApplicationDetail) and hands the result to OnRequestCompleted. That method fills the screenshot images on the dispatcher. Once the model type is called AppDetail, the parameter type, the typeof argument and the `as` cast must all use the new name. I keep the variable names as they are, along with the parsing steps, the dispatcher call and the bSuccess flag. This is a rename, not a behaviour change.

The same rename has to reach the views page's OnRequestCompleted and parse routine (including its doc comment), the AppDetailScreen field and constructor, and the AppDetailMain field and constructor. I also want to check whether the model keeps its XML root mapping under the new class name. XmlSerializer uses the class name as the default root, so deserialization could start throwing on the old root element. A test should parse a sample detail document and check that a non-null AppDetail comes back.